The inter-layer catalogue tests never check that an instrument loads its profile, or that each profile loads its active measurements. I want a test showing that instrument MI_3325 comes back with its single profile, with that profile's code and its measurement. Without it, broken wiring between catalogues would go unnoticed.

The existing tests in this class cover inspections and their parent/child links, and the database version read from the version file. Nothing covers instruments. I want to show that Catalogues.IntLayer.Instruments.GetByName("MI_3325") gives an instrument whose Profiles collection holds exactly one profile. That profile should be the very same object that InstrumentProfiles.GetById(1) returns, not a copy, so Assert.Same is the right check. The inspection test already uses the same approach for parent links.

The profile should also carry its ProfileCode, "AQAA", and exactly one active measurement whose ModifiedHolderObject is named "R_low". Using Single() everywhere checks the counts at the same time, so duplicated or missing links fail the test. The test is only valid if the test data really holds these values, so I still need to check the fixture. I am also adding a missing blank line between the earlier tests while I am here.